The user settings dialog sizes its fields with bare pixel numbers: the data-language lookup and the colour pickers for constraint-equal values, even/alternate row colours and highlighted values all pass a literal 300. Other dialogs already use named display widths, so this one drifts from the shared sizing scheme. A later change to the standard width would not reach it, and readers can't tell whether 300 is deliberate or a leftover. The dialog's fields should use the shared named widths and look the same as today.

Today the form built in EditUserSettingsDialogViewModel hands a raw int to each field it sizes. AddFieldLookupedit for BestmixToken.Field_DataLanguage gets 300, with DataLanguageWasEdited as the next positional argument. AddFieldColorEdit gets 300 for the minimum and maximum constraint-equal colours, the even-row and alternate-row tree colours, and the highlighted-value colour. The even-row and alternate-row pickers are indented by 50 and shown only while ItemsPerLevel is on. The highlighted-value picker is indented by 25. Nothing about the width is tied to the rest of the application. It is just a number repeated six times.

The cause is that this dialog was written before, or apart from, the DisplayWidth convention. Other view models already pass DisplayWidth.General, DisplayWidth.SingleNumberField or DisplayWidth.W300. The same cleanup is going through several files at once. EditApplicationSettingsViewModel swaps 600 for DisplayWidth.Large on the API key and 300 for DisplayWidth.Medium on the unit-system lookup. FlashReportDefinitionEditViewModel does the same for its type field and recipe lookup. So I want every 300 here to become DisplayWidth.Medium, matching those call sites, rather than picking a local constant.

A private const in this class would remove the repetition. It would still leave the dialog outside the shared scale, so a future adjustment of the standard widths would miss it. DisplayWidth.W300 already exists and is still used elsewhere, but it only names the pixel count again. Medium names the intent. The sibling files are settling on Medium and Large for this purpose, so I'll follow them.

The point is that the dialog looks unchanged. I need to confirm that DisplayWidth.Medium resolves to the same width the literal 300 gives now. I also need to check that AddFieldLookupedit and AddFieldColorEdit have overloads accepting a DisplayWidth at that argument position. If they don't, the int overload might be picked through a conversion or the call won't compile. For the lookup, the callback DataLanguageWasEdited comes right after the width, so the overload must still bind it as the edit handler and not shift the arguments. WithIndentation, WithDynamicIsVisible, WithDynamicIsReadOnly, WithIsRequired and the information-dialog commands chained after these calls stay exactly as they are. Indentation remains a separate offset from the field width.

Other parts of this method probably hold more numeric widths further down. I should scan the whole form-building code so the dialog doesn't end up half converted. The other settings and report view models are being handled alongside. The DisplayWidth definition itself may need a Medium and a Large member if they aren't there yet, and that still needs a look.

For tests, the useful thing to pin down is the built form context. Each of the six fields should report the same display width it had before. The data-language field should still be required and still call DataLanguageWasEdited on change. The two level-colour pickers should still hide when ItemsPerLevel is off. A test asserting the width by name through DisplayWidth.Medium alone would pass trivially. Checking the resolved pixel width against the old value is what catches a mismatch in the mapping.